Deleting a customer's saved data still leaves some of that customer's stored progress behind, such as which palettes were used. Free play also never shows its tinted background, even though customer mode is the only mode that should hide it. Both should be fixed, and the gameplay tests should catch either problem if it returns. The hint text check should also be stricter: the hint must open with the expected wording.

The DeleteData path removes the saved tattoo file and keys like SavedTattooID_1. It misses other per-customer keys, including AllPaletteIDsUsed_, so a replayed customer could pick up stale palette state. The fix belongs in CustomerSaveData's delete routine, which should also clear the category, color-index and color-ID keys. In the gameplay tests, the existing delete test already checks the save file and SavedTattooID_1, so I'll add an assertion that AllPaletteIDsUsed_1 is gone too. It stands in for the new set of cleared keys without listing them all.

FreeplayRandomSkinSelector currently calls SetActive(false) on freeplayBG even in free play. The comment says that is intended, but free play is supposed to show the background with its random tint. I'll switch it to true for free play, leave the customer-mode branch alone, and update the comment. The free play flower test already opens that mode, so it can assert freeplayBG is active right after opening. For the hints test, I'm tightening Contains to StartsWith so the hint has to open with "Use purple and yellow". The swatch count check stays the same.